The button-handling scripts are cluttered with fully qualified Unity type names, such as UnityEngine.GameObject, UnityEngine.UI.Button, UnityEngine.AndroidJavaClass and UnityEngine.AndroidJavaObject. The files already import those namespaces, so the prefixes only make the code noisy. Elsewhere the code looks up the Button component again on a field that is already a Button before enabling or disabling it. I'd like these spots tidied so they read like ordinary Unity scripts. Nothing about behaviour should change: the same panels, scene loads, Android banner/reward calls and button enabling should happen exactly as before.

Right now ButtonClick declares its Canvas field as UnityEngine.GameObject and its btn field as UnityEngine.UI.Button. Each native call is written as new UnityEngine.AndroidJavaClass("com.unity3d.player.UnityPlayer").GetStatic<UnityEngine.AndroidJavaObject>("currentActivity") followed by a Call<string> of "showBanner", "showReward" or "showChap". These calls appear in Back, Again_3, ZhiZuo, BangZhu, ZuiGao, jixu and a few others. The file's header context shows it is using UnityEngine.UI, and the unqualified GameObject, Time, Application and Debug used throughout tell me UnityEngine is imported too. So every one of these prefixes is redundant.

Again_3 also does btn.GetComponent<Button>().enabled = true. Because btn is already typed as a Button, GetComponent<Button>() on it returns the first Button on the same GameObject. In the usual case that is btn itself, so btn.enabled = true does the same thing without the extra lookup. WY_MakeHat has the same pattern in four places: disabling on a drop, disabling again in the s_x - l_sx > 0.05f branch, and the enable/disable pair after the one-second wait in its coroutine. I'll simplify those in the same pass so the two scripts stay consistent.

I'm choosing to drop the prefixes rather than add using aliases or cache the AndroidJavaClass in a field. Aliases would add lines for no gain. Caching the Java class would change object lifetimes and touch JNI behaviour, which goes beyond a tidy-up. The repeated bridge calls could also be pulled into a helper method, but the task is cosmetic. I prefer to keep each call site visibly identical, with the same method names and the argument 0, and leave any consolidation for separate work.

Edge cases first. The shortened names have to resolve to the same types. I should check that nothing in the project defines its own GameObject, Button, AndroidJavaClass or AndroidJavaObject in the global namespace or in an imported one. That would shadow the Unity types or make the names ambiguous. The Button case deserves a closer look because UnityEngine.UI.Button is a common name to collide with. The GetComponent removal differs from the old code only if a GameObject carries two Button components and btn points at a non-first one. That is unlikely in practice, but it is the one real semantic difference. The change also still needs to compile on non-Android targets. The AndroidJavaClass calls were already there and unconditional, so the shorter spelling doesn't change that situation either way.

Other things stay as they are. Application.LoadLevel is deprecated, but it is left alone here, along with the Time.timeScale handling and CloneCollision.isPeng. The Canvas and btn fields keep their names and serialized types, so inspector references in scenes should survive unchanged. That's worth confirming by opening a scene that uses ButtonClick.

For testing, the point to pin down is that behaviour is unchanged. On Again_3, btn must end up enabled and isPeng false before loading scene "31". In WY_MakeHat, btn must be disabled right after a drop and re-enabled after the wait only when CloneCollision.isPeng is false. On an Android build, each handler should still invoke the same Java method name on the current activity. A compile check in the editor catches any name resolution problem immediately.